The private helper in the fileText MonoBehaviour that creates or opens a file and writes the encrypted prototxt contents is spelled with an odd capital "P" in "Open". The name should follow normal casing so it reads clearly and is easy to search for consistently.

Right now fileText reads a file, encrypts its contents with AESEncrypt, and passes the result to CreateOrOPenFile together with Application.streamingAssetsPath and "Recog_bk.prototxt". The mixed-case "OPen" is only a typo. It does not change behaviour, but it makes the helper awkward to find and inconsistent with ordinary PascalCase. The fix is a plain rename to CreateOrOpenFile at both the declaration and the call site. The method body, including the Debug.Log("create") and the file-stream writing, stays as it is.

The method is private, so references in other classes are unlikely. I still want to search the project for the old spelling, in case anything refers to it by name through reflection, SendMessage or a string, and update those if they exist. No new test is really needed. Compiling the project is the main check, and running the scene should still produce the same encrypted Recog_bk.prototxt in StreamingAssets.